Across the BraviVan code, values that are already strings get passed through an extra ToString() call: split results, trimmed lines and string literals. It adds noise and makes readers wonder whether a conversion is needed. Please tidy these away without changing any behaviour.

In this file there are three such calls. In the print routine, the first piece of lineSegments[3] is taken after splitting on a space when the line starts with "ProSim Model". The bold-from-"ID" check compares line.Trim().ToString() to "ID". The record-name extraction keeps the part of strField before the first comma. In each case Split returns a string array and Trim returns a string, so ToString() on a string just returns the same instance. Removing it changes nothing at runtime, including the null case. Indexing [0] on a Split result never yields null, and line is already built by padding a trimmed subLine.

The same pattern shows up in the upload code, where literals like "Pass", "Fail", "ContainsData" and "NoData" get ToString() called on them. I'll strip those too so the cleanup is consistent. The == comparisons there are string value comparisons either way. No new test is needed beyond the existing behaviour. If anything, a test could confirm that the "ID" bolding and the comma truncation still produce the same output.